Editing an LPX search-plugin file in the editor and then saving it has no effect. Save writes out the XML exactly as it was loaded, so changes to the title, keyword, result URL, form action, method, encoding, charset, description, Mycroft update fields and the rest are lost. The title is also never read when the document is opened. Opening a file, changing its fields and saving should produce a file that, when read back, holds the new values. All other content of the loaded document should be kept as it was.

At present the constructor reads most attributes from dalrotroconfig, mycroftconfig and the form into fields. It never reads the title attribute on the XSEIL root, so Title starts out empty. The setters only change those fields. Save just writes doc through an XmlTextWriter in UTF-8, and the comment already admits that edits made through properties are not saved. Two things need fixing: the load has to pick up the title, and the save has to copy the fields back into the nodes they came from.

I prefer to write the fields back into the existing XmlDocument over building a new document. That way unknown nodes, the interprets and anything else in the loaded file are kept untouched. In Save I look up /XSEIL, /XSEIL/searchform/form, and the dalrotroconfig and mycroftconfig elements under /XSEIL/searchoption, and call SetAttribute on each one. Method is written as "post" or "get" from the enum, charset as form.Charset.WebName, and the encoding attribute takes form.Enctype. The description is stored as markup and round-trips with tags such as <i>, so I assign it to the description node's InnerXml rather than its text. The constructor already creates a description element when none exists, so that node should be there by save time. A missing title attribute leaves the field at its default, the same way the other attributes behave, so empty and absent still cannot be told apart. SetAttribute will also write empty values for fields that were never present.

A test should open a file, change every property including the Form values, save, reload it with LpxLoader, and check each field. It should also check that the title is read on the first load. The companion convert2Sherlock fix, which writes title.src into the given folder, also needs its own test.